Every generated or entered name is currently treated as forbidden whenever the ForbiddenNamesInfo list has a trailing comma or an empty entry like ",,". Blank entries should be ignored and stray whitespace around words should not stop them from matching, so real names stop being rejected.

InitializeAllForbiddenStrings loads the ForbiddenNamesInfo text asset, splits it on commas and stores the raw pieces in ForbiddenString. Split keeps empty entries, so a trailing comma, a doubled comma or an empty file gives an empty string. Names are probably checked against this list with string.Contains, and since Contains("") is true for any name, one blank entry makes every name forbidden. Spaces or a trailing newline after a comma also stay glued to the words, so those entries probably never match.

I'll trim each piece and keep only those with length above zero, using Select and Where before ToList. Passing StringSplitOptions.RemoveEmptyEntries to Split is the other way the code points to, but it doesn't catch whitespace-only entries, and those would also match far too widely after trimming. I'll update the comment to match. A test should feed "a,,b, c ," and expect exactly "a", "b" and "c".